The product tests reach each screen by tapping a card on the landing menu after sign-in: product setup, product info, and the sales-order cart. The ordering cards on that menu are being put behind the sales-ordering licence, the same way the tracking menu's ordering card already is. Once that happens, these tests depend on menu wiring that is no longer what they are testing. Each product job should open its screen directly, in the same mode the card would use. The tests should keep checking product setup, its refusals, and the details-to-cart flow, and they should stop breaking whenever the menu changes.

Right now every product test signs in and then drives the landing menu. The new-product test taps `cv_product_setup`, saves, backs out three times, and taps `cv_product_info` to search the list. The edit and refusal tests also start from `cv_product_setup`. The details test starts from `cv_sales_order`, and the cancel test starts from `cv_product_info`. None of these tests is about the menu; the card tap is just the way in.

The menu is changing. Its ordering cards move behind the sales-ordering licence, and the home image now opens the main menu. After that, whether a card leads anywhere depends on the licence state in the test store rather than on the product screens. That puts a condition between the tests and the behaviour they assert that has nothing to do with products. The sales-order and target/supplier/permission tests have the same dependency, and they are being moved the same way.

One option is to keep the taps and make sure the test store always satisfies the licence. That still ties every product test to the menu's layout and its gating, and a failure would point at the wrong place. The harness's `start` command opens an activity by name with extras, which is what the card's click handler does. So each job will open its activity directly: `OR_Product_Setup_Activity`, `OR_ProductInfo_Activity`, and `OR_SalesOrder_Activity`. Whether the card is gated properly is a menu concern, and it probably belongs in the menu's own tests.

The extras need care, because the card passes them and the screen branches on them. For product info I believe the card sends `option` and `mode` as integers, both 1. For the sales order it sends `option` as the string `new_order`. I still need to confirm both against the menu's click handlers, including the int-versus-string typing. If they are wrong, the screen opens in another mode, and the list or cart behaves differently without any obvious error.

Some edge cases follow. In the new-product test, the three backs used to land on the menu before the next card tap. With `start` the next screen opens no matter where those backs end up, so the test no longer depends on the exact back-stack depth. I should still check that three backs do not close the app or leave an unexpected dialog on top. The edit test's assertions that `OR_Product_Setup_Activity` is showing with `TP101` loaded still apply. The details flow still goes through `button_add_product` and `lv_prd 0` into `OR_ProductDetails_Activity`.

Beyond this file, the class summary should stop saying the jobs run from the landing menu and say instead that they are opened with `start` behind the sales-ordering licence. The same wording goes into the sibling test classes. The tests should pin down four things: a saved product shows in the product-info search with its id, name, type and rate; edit loads the stored product; a missing name or a zero rate gives the screen's toast; and the order quantity typed in details shows in the cart as `_order_qty "2"`. Each of these should be reached without touching a menu card.